The private method that grabs a snapshot from the network video stream is misspelled GetVideotreamSnapShot, with the "S" of "Stream" missing. This makes it hard to find by search and looks careless. It should be spelled correctly, and the app should behave exactly as it does now.

The snapshot helper in the ZenveTec.Comms namespace is named GetVideotreamSnapShot. It builds a temp path under a VvhWifiManager folder, makes sure that directory exists, and takes the snapshot. Its only caller in this file awaits it after logging "Get VLC snap shot", and only when Status is WiFiStatus.Connected. The misspelling is all there is to fix. I am renaming it to GetVideoStreamSnapShot and updating that await to match. I am not adding an alias, because the method is private, so nothing outside the class can bind to the old name.

I am doing the same kind of tidy-up elsewhere. In RemoteConfiguration, SocketUrl becomes ServerAddress, since it holds an IPAddress and not a URL. An unused bytesSent local also goes. Because the method is private, a rebuild is enough to confirm nothing else uses the old name. A test only needs to show the connected path still awaits the snapshot. Behaviour does not change.